Several component and type names in the codebase are unreadable strings of characters, so code that builds test parts or handles them is hard to follow and to maintain. The part components, settings and state types should have readable names so tests and game code make sense when read.

This helper in the Start namespace creates a GameObject, scales it, and adds a MeshRenderer, a BoxCollider and two components: a mesh part component and a part info component. It then sets the name on the first one and the id and name on the second. Both component types have unreadable names, and the same names turn up in MainGameController, Accessory and the controller tests. Because they are type names, every reference has to change together or the build fails. I am renaming the types to MeshPart and PartInfo, and nothing else about the helper changes, including the fields it sets.

Fields such as 驚陔操笮襓蒢邚腧 and 烺怃赞翡砗韵茉郧 keep their current names for now. Renaming them as well would spread further across files than this step needs. The other files need matching updates: the lists, the foreach loops, and the GetComponent and AddComponent calls. Tests should still create parts, read back their id and name, and pass without any change in behaviour.